The channel list form is hard to maintain because most of its control fields are named after things they do not do. The button captioned "Hide all" is called an open button, "Show all" is a save button, "Manage" is an export button, and the properties button is a help button. The layout selector, the layout group box and many grid columns are misnamed in the same way. Every edit means checking the translation keys to learn what a control really is. Please give these controls names that match their visible role, with no change to how the form looks or behaves.

Right now the form declares its controls under names that describe some other screen. `ApplyLocalizedTexts` shows the gap plainly. `OpenButton` gets the "Hide_all" text, `SaveButton` gets "Show_all", `ExportButton` gets "Manage", and `HelpButton` gets the "Properties" tooltip, which is then copied into its text. `ToggleChannelsButton` carries "ColumnConfiguration". `ToggleDetailsButton` carries "ExportCTT" and `detailsButton` carries "RemoveLayout". `channelGroupBox` is labelled "LayoutGroup", and `FileSelectorComboBox` is really the layout selector, whose first item is "DefaultChannelList". The grid columns follow the same pattern: a field called `unitColumn` sits where the display name column belongs, and `scaleColumn`, `offsetColumn` and the rest do not match what the columns hold.

The fix is a consistent rename that makes each field say what it is. The main table becomes `ChannelListLayout`. The panel that holds `SearchTextBox` becomes `SearchLayout`. The toolbar buttons become `HideAll`, `ShowAll`, `manage`, `ConfigureToolStripButton`, `PropertiesButton`, `EsportaInModello`, `EliminaModello` and `Test`. The combo becomes `LayOutComboBox`, and the group box becomes `LayoutGroup`. The label next to the two cursor labels becomes `dtime`. The panel beside `commonPropertiesSplitter` becomes `GridAndCommonPropertiesPanel`. The columns take the `…C` names such as `ManagedC`, `VisibleC`, `Value1C`, `Value2C`, `DifferenceC`, `SegmentC`, `SamplingRateC`, `IDSymbolC` and `GUIDC`. Some of these names mix Italian and English. I keep them because they match the vocabulary already used elsewhere, so the field and its purpose line up.

I could leave the names alone and add comments instead, since some code already leans on comments to explain itself. That would leave every call site misleading, and the existing comment in `PartComboSelectionChanged` about which button is enabled would still need decoding. A real rename is cheap and leaves nothing to translate.

This is purely mechanical, but it spans several partial-class files. The designer initialisation must create and wire the new fields. The font scaling code that shrinks the cursor labels, the group box and the combo by `fontScale` must point at the new names, and so must the `RowStyles[4].Height = 0f` line with its comment. So must `ApplyLocalizedTexts`, the grid height calculation that adds `LayoutGroup.Location.Y`, `PartComboSelectionChanged`, and `eventMarkerChartToolStrip_Resize`. There are two things I still need to check. `MacroCaricaLinguaForm` is given the form and its `Name`, and it may look up child controls by name. The resource entries and the `columnHeaders` table of column names and keys may also be keyed by name. If any of these depend on the old strings, they must change in step, or images and translations will silently stop loading.

The edge cases are the places where behaviour hangs on a specific control. `LayOutComboBox.Items[0]` must already exist before it is assigned, or the assignment throws. `EliminaModello.Enabled` must stay true only when the selected index is above 0. The resize handler must still add up the widths of the import, export and remove buttons, both separators and the 10 px margin. It must still give the combo whatever width is left, and set it to 0 when nothing is left.

A test should confirm that the project builds and the form opens. It should check that each toolbar button still shows its translated text or tooltip, and that the hidden fifth row of the main table still has zero height. It should check that choosing the default layout disables the remove button while choosing any later layout enables it. Finally, it should confirm that column headers and button images still appear, which would expose any lookup still keyed by an old name.